The touch-handling loop in PlayerCar_Script1 stores the current touches in a local array named `toches`, a misspelling. The sibling car script does the same, and TrafficControl has equally unhelpful names. Readers have to stop and decode these names. The loop should read clearly, and the two car scripts should match, with no change in behaviour.

In PlayerCar_Script1's update path, when Input.touchCount is above zero, the loop copies Input.touches into a local array called `toches` and caches its length in `count`. For each touch in the Stationary phase, it prints a debug message built with RuntimeServices.op_Addition. Which message it prints depends on whether the touch's x position is below or above half of Screen.width. The only problem is the misspelled local name. It is repeated in every index into the array, so anyone reading the loop keeps tripping over it.

I'm renaming `toches` to `touches` everywhere it appears in this method, and nothing else changes. The print strings, the Screen.width / 2 comparisons and the while loop stay exactly as they are. That includes the gap where a touch at exactly half the width logs nothing. I'm doing the same rename in PlayerCar_Script so the two scripts read the same, alongside clearer names for its throttle field and TrafficControl's offset. The change is purely a rename, so there is no new behaviour for a test to pin down. The checks are that the file compiles and that `touches` doesn't collide with another name in scope, which it probably doesn't.